The Outlook calendar plugin code is harder to read than it needs to be. It spells out the full namespace for types that already sit in the current namespace. It uses one-letter variables for groups. It copies the subject into a pointless local, and it names the subject-keyed group dictionary as if it held all-day groups. I'd like this cleaned up so the event reader and calendar-folder discovery read plainly and the names say what they hold. Behaviour must not change: same groups, colours, keys and folder list as today.

The event reader builds groups in two places. When categories are read, it walks the Outlook categories and creates one group per category through getNewGroup. It takes the group's DisplayName and SourceId from the category's Name and maps its Color through OutlookGroups.MapOutlookColorToColor. In the other branch it builds groups from each appointment's subject. It keeps a dictionary keyed by the lowercased subject, creates a group the first time a subject appears, colours it with RandomColorGenerator.GetRandomColor and assigns it to the activity. The folder discovery, GetAllCalendarFolders and the recursive GetCalendarFolder, collects OutlookCalendarFolder entries with a name built from a prefix and the folder's name, and an Id from its EntryID.

Nothing here is broken. The problem is readability. The group variable is called g in both loops. The subject branch first copies subject into a local called category, which makes it look as if an Outlook category is involved when it isn't. The dictionary is called allDayGroups, but it is keyed by subject and is filled for every appointment that reaches that branch. The name hints at a filter the code doesn't apply. Several signatures also write Timelines.OutlookCalendar.OutlookCalendar and Timelines.OutlookCalendar.OutlookCalendarFolder in full, even though the file already sits in ClientPlugins.Timelines.OutlookCalendar.

I'll rename g to group and allDayGroups to subjectGroups, and use subject directly instead of the category alias. I'll also drop the namespace prefix on the list types and the constructor call. I considered renaming subject to category to match the dictionary, but that would describe the data wrongly. Naming the dictionary after its key is the honest choice. I'm keeping the reflection-based InvokeMember calls and the dynamic COM access as they are. Reworking them would touch COM lifetime and Marshal.ReleaseComObject ordering, which is out of scope for a naming cleanup. The odd separator text in the folder name stays exactly as it is, since its output is part of what must not change.

The one real risk is name resolution. Inside ClientPlugins.Timelines.OutlookCalendar, the bare name OutlookCalendar is looked up in the innermost namespace first, so it should bind to the type and not to the enclosing namespace of the same name. That is probably why the long form was written in the first place, so I'll confirm it compiles cleanly and that no using directive brings in a clashing OutlookCalendar. The timeline class gets the same shortening of its OutlookCalendars property type. The wizard in the .Wizard sub-namespace already uses the bare name, which suggests the lookup works. In the wizard I'll also drop the redundant Func wrappers, the unused out variable and the needless cast. In the plugin registration I'll replace the local sourceTypeName alias with the constants themselves. The values passed there to the timeline factory still need a check against what was registered before.

The lowercasing has to stay on every dictionary access: the ContainsKey check, the Add and the lookup. That keeps subjects that differ only in case sharing one group. It also keeps the first-seen casing as the group's DisplayName, SourceId and colour seed. Renaming must not change any of those three calls.

A test should pin the subject grouping. Two appointments whose subjects differ only in case should end up on the same group instance, named with the first casing, with SourceId equal to that subject and the colour RandomColorGenerator gives for it. For categories, each category should give one group whose DisplayName, DisplayKey and SourceId are the Outlook category name. Since Outlook itself is hard to run in tests, a build plus a manual comparison of folder names and IDs from GetAllCalendarFolders before and after is the practical check there.